After a dialog is answered, the Android back button can still act on it. The action of the button the player pressed stays on the back button's list, so a later back press runs a choice that has already been made, for a dialog that is no longer on screen. A back press should answer only the dialog currently shown. Also, the dialog still takes and stores a "flag" value that no longer drives any behaviour. The public Open overloads must keep their current signatures so callers still compile.

Right now every dialog path goes through Show, which opens the window, sets the labels, and stores action1, action2, a flag and isNative. Pressing a button runs Press with the matching action, and Press dismisses the window when the dialog is native. Nothing in that path touches AndroidBackButtonController. Whatever puts a dialog's action onto onBackPressed (probably the callers when they open the dialog, though I still need to check) has nothing that takes it off again once the player answers with a real button. The next back press then fires that stale action.

The fix belongs in Press, because every button goes through it. I remove the pressed action from AndroidBackButtonController.Instance.onBackPressed before it runs. The plain Open(title, message) overload passes null actions, so Remove has to handle null and actions that were never registered without failing. That holds if onBackPressed is an ordinary list, but I want to confirm its type. Delegate equality should match the registered instance, since it is the same Action object. I am leaving the other button's action on the list for now, and whether that is wanted needs a look.

The flag is written in Show, but nothing in this class reads it. I drop the property and the parameter from Show. The public Open overloads keep their bool flag parameter and simply ignore it, so existing callers stay unchanged. Before deleting the public getter I still need to check that no other code reads DialogManager.flag.

Tests should cover two things. After a dialog has been answered, a back press must not run its action again. The buy-with-cash flow should end with the dialog closed and the race scene loading.